Calling Cancel on a downloader right after Start, before its worker thread has connected, does not leave it reliably cancelled. The thread can later overwrite the state and raise StateChanged again. Once a download has ended, it should stay ended and report Cancelled exactly once.

Today `_SetState` assigns `_State` unconditionally and then raises `StateChanged`. A Cancel that arrives before the download thread connects ends the download at once. The thread keeps running, though, and when it gets to its own state transitions it overwrites the ended state with something else. Listeners then see the download come back to life, and it may end or report again. The real cause is that nothing prevents a transition out of an end state. I want `_SetState` to be the single gate for this: under a new lock it checks `IsEnded` and returns early, so no further assignment and no event follow. I still need to confirm that `IsEnded` covers every terminal state.

I raise the event outside the lock so handlers cannot deadlock against it. Because of that, handlers that read `State` may see a later value, but never a value after an end state. Putting the check in one central place is better than scattering `IsEnded` checks through the thread body. The test should start a download to an unreachable local address, cancel at once, wait, and assert that Cancelled was observed exactly once.